The pay-request tests lean on the single-record read endpoints for pay requests and pay-request lines (GetCrmPayRequestById, GetCrmPayRequestDetailById) to check what create, update, check-update and file-upload actions wrote. Those by-id lookups are being retired along with similar ones for contacts, inquiries, daily prices and campaign sessions. The tests still need to prove that prices, pay dates, descriptions, cheque serials, receiver names, receipts and document links are stored correctly. They should do that against the stored data itself, so they keep working once the lookups are gone.

Right now every pay-request test that needs to see a stored line goes through LineById. That helper calls GetCrmPayRequestDetailById over HTTP, and its callers dig through the JSON envelope: "data", then "price", "payDate", "uid", "serialNo", "receiverName" and "fkfGetPay". Two tests exist only to cover the lookups themselves. GetCrmPayRequestDetailByIdQuery_returns_the_line_with_its_request_or_not_found also checks the nested currentCrmPayRequest and the not-found message. GetCrmPayRequestByIdQuery_returns_the_request_or_not_found checks serial, uid and its own not-found message. The by-id endpoints are being dropped, probably across the API, since the same kind of tests goes away for contacts, inquiries, campaign sessions and daily prices. Once that happens, all of these calls fail.

The tests that cover those endpoints simply go. There is no behaviour left for them to guard, and their not-found strings belong to the removed handlers. Every other use of LineById is just a way to observe stored state. I'll replace it with a private helper, Line(int key). It reads the CrmPayRequestDetail entity through api.Read with FirstAsync on PkfCrmPayRequestDetail. Read probably opens its own scope and context, so each call sees what the request committed rather than a cached tracked instance. That matters most for the receipt test, where the same line is read twice between two updates. FirstAsync needs the Microsoft.EntityFrameworkCore import. FirstAsync throwing on a missing row is acceptable, because every caller has just created the line.

I could read state through a manually created scope and CrmDbContext instead. The cheque test already does that to check that the old CasGetPay receipt is gone. That is noisier, though, and the other test files are moving to api.Read, so I'll follow them. Keeping the HTTP round-trip through some other list endpoint would tie these tests to an unrelated query's shape.

Reading entities changes the assertions in small but real ways. Price and FkfGetPay are probably nullable on the entity, so I'll take .Value behind a null-forgiving operator. The expected values become long literals (1200000L, 900L) so the tuple comparison matches types. UID is already a Guid, so the document lookups can interpolate line.UID directly instead of parsing it from JSON. Related pairs can then collapse into tuple assertions: price with pay date, price with description, serial number with receiver name. Each test still checks the same facts.

The tests also stop going through the response mapping. A mismatch in DTO naming would no longer be caught here. That is acceptable, because the mapping they exercised is going away with the endpoints.

What the tests must still pin down is the stored state. Creating a line keeps a price of 1200000 and the pay date 1403/05/10, and registers a single document whose reference table is CrmPayRequestDetail with the line's key. Updating changes the price to 900 and the description to "edited", and still rejects a missing key. The check update normalises the Persian-digit serial ۱۲۳۴۵ to 12345, stores the receiver name, and replaces the first receipt when the serial changes. AddFile attaches a document under the line's UID with the right filename and extension. The DailyPrices, Campaigns, Inquiries and Contacts tests need the same treatment, and I should look for any other callers of the by-id routes.